In CameraMgr, two places size a RectTransform by first storing a new Vector2 in a throwaway local named `v` and then assigning it to `sizeDelta`. This adds noise for no reason. The wanted result is a direct assignment, with the same sizes applied as before.

At present the success path that sizes the "Kuang" frame computes `kuangSize` as the smaller of the webcam texture's width and height. It builds a Vector2 from that into a local `v` and then assigns `v` to `sizeDelta`. `SetSize` does the same with a fixed 720 by 1280. The local is never used again in either place. The same name `v` also appears in two different methods, which makes a reader wonder whether they are related. I'll construct the Vector2 inline in the `sizeDelta` assignment in both spots.

Vector2 is a value type, and the assignment copies it either way, so behavior does not change. The frame is still square at the min dimension, it is still set before `callbackSuccess` runs, and `SetSize` still applies 720×1280. I see no edge cases and nothing else that depends on the local. A test would only need to confirm those sizes stay as they are.